When the desktop app starts, it never sets up video transcoding. No working encoder gets chosen, and scratch files left behind by a crash are never cleared. The app should do both at startup, in the background, without delaying the window or the server. If the machine is unchanged, it should reuse the encoder it chose last time rather than probing again. A failure should be logged and should not stop the app.

At the moment the app's startup path loads settings, logs the port, share count and minimised flag, and then creates the main window and starts the server. The transcoder is never touched. The host now exposes an InitialiseTranscoderAsync that probes the encoders or reuses the stored CachedEncoder, and TranscodeManager offers CleanOrphanedScratch. Nothing calls either of them from the app. I'll call CleanOrphanedScratch first, right after settings load, so leftover scratch is gone before any transcode can begin. After that I'll start the initialisation fire-and-forget.

A probe runs a real test encode for each encoder compiled into ffmpeg, so awaiting it on the UI thread would freeze startup. I'll wrap it in a private async method that returns early when _host is null and catches everything. The error goes to StartupLog.WriteException, which leaves transcoding unavailable instead of tearing down the app. This follows the pattern the server-start handler already uses. Tests should check that a second start with a stored selection skips the probe and has the transcoder ready, and that a failing initialisation does not block the window from opening.